When a team monster that wears its default colours is hit, its sprites should flash red for the short hit animation and then look as before. Today nothing visible happens: the flash colour never reaches those sprites, so hits on default-coloured monsters give no feedback. Monsters with custom colours, previews or stone ones do flash. I want the flash to show on every monster. Once the flash is over, the sprites should share the common material again, so we don't keep a per-monster copy around.

UpdateMultColor and UpdateAddColor first call RefreshMaterial. Then they loop over m_oMaterial_Instanciated_SpriteRendererList and set the colour on each instanced material. Whether that list holds anything depends on the check just above DestroyInstantiateMaterial. That check compares only m_oColorAddBase and m_oColorMultBase against the defaults, plus m_bPreview and m_bStone. A monster in default colours fails every test, so RefreshMaterial probably keeps (or goes back to) the shared material, the list is empty, and the flash colour is written to nothing.

I'll make the check aware of the colour currently being shown. Two new fields, m_oColorShownMult and m_oColorShownAdd, start at the defaults. Each Update*Color stores its argument before calling RefreshMaterial. The check then also asks for instanced copies whenever a shown colour differs from the default. While the flash runs, copies exist and receive the colour. When the animation passes the default colours back in, the check fails again and the shared material returns on its own.

I won't force instancing for every monster, since that costs a material copy per sprite all the time. I also won't key the check on m_oColorAnimMult and m_oColorAnimAdd: I'd still need to look at who writes those. The value handed to Update*Color is what ends up on screen. One catch is that Equals needs an exact match, so the end of the flash must hand back exactly the default colours, or the copies will stay.

A test should hit a default-coloured monster and check that, a couple of frames later, the body renderer's material is no longer the shared one and its _HitColor red is high. It should then check that after the flash the shared material is back, and that no errors were logged.